The passive tariff calendar view model still relies on the old Grid.Model.Tariffs library, even though the tariff calendar types now come from Valnevia.Data.Tariffs. A failed calendar read marks the day profile with a state that no longer fits the state set the work tabs show. Cleanup also leaves the passive calendar timer alive after the view model is torn down. The view model should build against the new tariff library and report a failed read as an error. Teardown should release everything it holds so that it does not keep running.

Right now this view model imports Grid.Model.Tariffs and aliases TariffCalendar to the Grid type. When reading the calendar from the device fails, it calls SetState with InfoStateEnum.Failed on the passive day profile and then clears the selection through SetTariffCalendarFromDevice(null). Cleanup unsubscribes the three passive profile ValueChanged handlers, but _timerPassiveCalendar is never disposed, so it can still fire after the view model has been cleaned up. The new parameter view model reports bad values as InfoStateEnum.Error. The day profile's failed state should probably use that same value so it styles the same way as any other bad parameter.

I'll switch the using and the TariffCalendar alias to Valnevia.Data.Tariffs. The names stay the same, so the code that uses them should need no further edits, but the compiler will confirm that. I'll change Failed to Error and dispose the timer with a null-conditional, because the timer may never have been created. The active calendar view model needs the same three edits, and the calendar dialog's import and export have to move to LoadFrom and SaveTo. A test should cover two things. After a read that throws, the passive day profile should be in the Error state with the exception's message, and nothing should be selected. After Cleanup, the timer should no longer raise updates.